On the Discount, Tips and Coupon keypads, a quick double tap on a digit swallows the next separate key press. For example, double tapping 1 and then pressing "." and "5" in Percent mode loses the point. The pad reads 115%, which is capped to 100%, when 11.5% of the order was meant. A double tap should enter its digits the way its taps arrive, and every later tap should count. Otherwise cashiers key in wrong discounts, tips and coupons without noticing.

In all three keypad forms, number_Click skips one Click whenever _isDoubleClicking is set and clears the flag as it does so. number_DoubleClick sets the flag to true. The comments assume a double tap arrives as Click, DoubleClick, Click. Windows Forms probably delivers the Click(s) of a double tap first and the DoubleClick last, with no Click after it. If so, the flag stays armed and the next, unrelated tap is thrown away. That is how "1", "1", DoubleClick, ".", "5" ends up as 115 and not 11.5.

The smallest fix is to have number_DoubleClick leave the flag clear, assigning false, and to leave number_Click's consume-once logic alone. I'd rather not delete the flag outright. number_Click still checks it, and other code may still need a look before I strip the field from all three forms. I'll rewrite the field summary and the comments in each form so they describe the real event order and no longer claim the DoubleClick guards against a second digit. Both taps' digits now go in, and that matches what their Clicks already did.

The test helper WithPercentKeys needs a way to fire the DoubleClick. A "DoubleClick" key can dispatch to number_DoubleClick and leave other keys on number_Click. A new test can then run the 1, 1, DoubleClick, ".", 5 sequence through Discount, Tip and Coupon. It should check that each ends on 11.5% of the 14.50 order. Discount and Tip should come to ±1.67, and Coupon should show its -2.00 line. That pins down that the point after a double tap survives on every pad.